The collection's move support misreports what happened. When an item is moved, the changing and changed notifications always carry 0 for both the new and the old position, so listeners cannot tell where the item came from or went. Moving by index on a list with duplicate values moves the first equal item instead of the one at the given index. A move also raises a stray item-added notification, and cancelling it loses the item. Separately, joining the items into a string crashes on null elements. Moves should report real positions, affect the item asked for, and raise only move notifications. Null elements should give empty entries.

Right now MoveItem raises OnListChanging and OnListChanged with ItemMoved and hard-coded 0, 0. It only works out the real source position after the changing event, through IndexOf(item), which returns the first equal item. Move(int index, int newIndex) reads this[index] and passes just the item to Move(item, newIndex), so the index the caller gave is lost. The reinsert goes through this.InsertItem. As the existing comment says, that raises ItemAdded, and a cancel there leaves the item removed and never put back.

To keep the caller's index I add a private field, _MoveIndex, with -1 meaning unset. Move(int, int) sets it before delegating and resets it in a finally block, so an exception or a cancel cannot leave a stale value. MoveItem uses _MoveIndex when it is 0 or more and falls back to IndexOf otherwise. It computes that index before OnListChanging, so both events carry newIndex and the real old index. I could instead add an index parameter to MoveItem, but it is protected virtual, and changing its signature would break overrides. The field keeps the public and protected surface unchanged. For the reinsert I call base.InsertItem so no ItemAdded is raised, the same way the removal already uses base.RemoveItem. The comments need updating to describe this.

Edge cases: Move(T item, newIndex) with duplicates still picks the first occurrence, which is the only sensible choice without an index. newIndex still counts positions after the removal, and one past the last position still appends. An override of MoveItem that calls back into Move would see the field set, and that probably deserves a look. In the join helper, a null element now becomes a null entry in the array, which String.Join treats as empty, so the crash goes away.

Tests should cover these cases. Move(int, int) on a list with duplicate values moves the item at the given index. Both events report newIndex and the old index. No ItemAdded fires during a move. Cancelling in the changing event leaves the list untouched. Joining a list that contains nulls gives empty entries.